Several methods of the client data reader are hard to read and maintain. GetValues, GetBytes, GetChars, ReadArrayField, ReadGuidField, LookupFieldByName and the HasRows property use guarded do/while loops, several counters that always hold the same value, and roundabout expressions such as a ternary that yields a bool. Reviewers have to trace each loop to confirm what it returns. I want these members rewritten in plain, idiomatic C#. Every caller should see exactly the same results, including partial copies in GetBytes/GetChars and the -1 result from a failed name lookup.

The reader's loops all follow one pattern. Each declares its variables up front and checks "0 < n" before a do/while. Several then carry parallel counters. In GetBytes and GetChars, the variables t, i2 and result all start at zero and go up together, and only index moves on its own, starting at fieldOffset. The loop ends when i2 reaches length, or earlier when the target slot v = t + bufferOffset runs past the buffer or index runs past the data. GetValues tracks length next to count and returns length, which can only equal count once the loop runs. HasRows says (recordsetCount == 0) ? false : true.

None of this changes behavior; it is only noise. Because t, i2 and result are always equal, I can keep just result, compute v from it, and loop while result < length, with index as the for variable. A for loop checks its condition before the first pass, so the "0 < length" guard becomes unnecessary: a zero or negative length gives 0, as it does now. The early break stays exactly where it is, so the documented partial copy still holds. With 10 data bytes, fieldOffset 8 and length 5, only 2 bytes are copied. GetChars gets the identical treatment.

For GetValues I return count directly. That matches today whenever count is positive, and it is also 0 when the array is empty. The one gap is a negative count. That could only come from a negative fieldCount, which is probably impossible, but it is worth checking where fieldCount is set. LookupFieldByName becomes an ordinary for loop over FieldCount, which is still read on every pass. The string.Compare call with !sensitive and the -1 fallback stay as they are. HasRows becomes recordsetCount != 0. ReadGuidField can return new Guid(ReadArrayField(...)) directly, and it keeps the ArgumentException when there are not exactly 16 bytes.

In ReadArrayField I replace Array.CreateInstance(typeof(byte), size) plus a cast with new byte[size]. This is the one place where the rewrite is not strictly identical for bad input. A negative size currently raises ArgumentOutOfRangeException from CreateInstance, but array creation raises OverflowException. The comment already makes the caller responsible for valid sizes, so I accept this. Still, I should look at the callers to confirm none depend on catching the first exception type. A zero size still gives an empty array.

I am choosing for loops over other options the code might suggest. I do not want Array.Copy or Buffer.BlockCopy in GetBytes/GetChars. Those would need the copy length worked out ahead of time from the buffer and data limits, and they throw instead of stopping short. They also treat negative offsets differently. Keeping the per-element loop with the same bounds check keeps the exception behavior for odd offsets unchanged. The InvalidCastException from casting a non-byte[] or string value also stays the same. I also leave CheckIndex inside the GetValues loop, even though it is redundant once count is capped by fieldCount, so behavior stays as it is.

Tests should pin down the observable contract. GetBytes and GetChars should return 0 for length 0, copy fully when everything fits, and stop at the end of the data (the 10/8/5 → 2 case) and at the end of the buffer when bufferOffset is near its end. GetValues should return the smaller of the array length and FieldCount, and 0 for an empty array. Name lookup should cover a case-sensitive match, a case-insensitive match and a missing name returning -1. HasRows should be checked with zero and non-zero recordset counts, and a 16-byte GUID field should round-trip.